The checkup and sync routines still go through their own names for two shared pieces: the helper that turns the nine-character amount slices of a payment record into a number, and the handle for the secondary work area. Other modules, such as the due-dates listing and the mail forms, are being moved onto one shared amount decoder and a common set of cursor handles. This file should use the same ones everywhere, with no change to totals, prompts or how areas are closed, so the helpers and handles stay consistent across the project.

Each of the three routines in this file reads a payment record string, pagam_reg, and slices amounts out of it with Mid at position 8 for nine characters and, for the per-line tax base, at position 20 for nine. Those slices now go through Formatting.AmountFormatter.NormalizeAmount. NetoMerce1 and NetoMerce2 wrap the result in Val. XPerc(r) keeps it as text, and so does CodImp(r) when Val(XVal(r)) is non-zero. When XVal(r) is zero, CodImp(r) keeps the raw slice. Separately, each routine selects Data.BatchRunner.SecondaryArea before seeking scod_cadenzato when cal2 or increm exceeds 16, and selects it again during shutdown just before sx_Close and then sx_CloseAll.

The need is consistency, not a fault in the arithmetic. The due-dates form decodes the same kind of slice, Mid from position 8 for nine characters, through AmountFormatter.ToAmountText, and that call is moving to the shared DecodeAmountText. The cursor handles used by the mail and grid forms are being consolidated in BatchRunner as well. If this file keeps NormalizeAmount and SecondaryArea, it becomes one of the last places still using the old names, and two amount routines could drift apart over time.

I'll point every amount call in the file at AmountFormatter.DecodeAmountText. That covers the header reads, both per-line reads and the decoded CodImp branch, in all three routines. I'll also replace every SecondaryArea select with SecondaryCursor5, both before the missing-code seek and in the shutdown sequence. The other option is to keep NormalizeAmount and SecondaryArea as thin aliases forwarding to the new names. That would leave two spellings for one thing, which is exactly what the wider change is trying to remove. So I'd rather switch the call sites directly. The surrounding logic stays exactly as it is: the Val wrapping, the raw-slice branch for CodImp when XVal is zero, the 16 thresholds, and the order of selects and closes.

The main risk is a mismatch in behaviour. DecodeAmountText has to return, for these nine-character fields, the same text NormalizeAmount returned. That means the same handling of blanks, leading zeros, the sign and any implied decimal. Otherwise the Val results in NetoMerce1 and NetoMerce2, and the stored XPerc and CodImp strings, would shift and the totals would change quietly. I still need to read both routines side by side before switching. An all-blank slice deserves particular attention, because Val of whatever comes back decides whether a line counts as zero.

On the cursor side, SecondaryCursor5 must name the same work area that this file opens earlier for the secondary lookup. The seek on scod_cadenzato depends on that area being current. The shutdown sequence selects and closes it by name. If the handle pointed somewhere else, the close would hit the wrong area, and the intended one would stay open until sx_CloseAll. I need to confirm where the area is opened in this file and that it is opened under the new handle. I also need to search for any remaining SecondaryArea or NormalizeAmount references in the project before deciding whether the old names can go.

A test should feed representative payment record strings through DecodeAmountText and check that it gives the same text NormalizeAmount gave: positive, negative, zero and blank nine-character slices at positions 8 and 20. It should also run one routine against a record whose code is missing from the secondary area with the counter above 16. That confirms the prompt still appears, the fallback fields are filled, and the area is closed at the end.